The process-unit controller code is hard to read in places. Locals have names that do not say what they hold. A byte called idx actually counts failed tissue frame-processing units. There are also tmp, initBool, tempObj, and performInfo2D, which holds the Tissue2D mode. Several methods put a value into a temporary only to return it on the next line. I want this cleaned up so that the level-renumbering loop and the initialisation path read plainly. Behaviour must stay exactly the same, because this code decides which units stay connected and at what process level.

The controller works, but its naming hides the intent in exactly the places where the logic is subtle. The clearest case is the loop that connects units to the data manager. It iterates over a copy of the unit list because failed units are deleted inside the loop. It keeps a byte named idx that is incremented only when a unit is a frame-processing candidate with a tissue mode record and fails to connect. That byte is then subtracted from each later tissue candidate's SetProcessLevel so the levels stay consecutive. The name idx suggests a loop index, which is exactly the wrong reading. I will call it failedTissueUnits. The value fetched through GetConnectionParameter into tempObj is the unit's current process level, so it becomes level.

The same problem appears in ConnectProcessUnitToDataManager, or whatever the connecting method is properly called there. The result of entry.Initialize() sits in initBool, and the unit's answer about SetFrameProcessing sits in tmp. That answer overrides the requested flag and, when false, clears the unit. I will rename these to initialized and frameProcessingAccepted. In the scan-pattern update, performInfo2D holds the first mode whose kind is Tissue2D, so tissue2DMode says what it is.

The rest is removing pointless temporaries. The ParamEntry built just to add it to _paramList will be passed inline. GetParameterProcessUnits declares a result variable only to return the inner _processUnits.GetParameter call. IsInZoom and CreateProcessUnitModule store a value and return it on the next line. Each of these becomes a direct return. I am not restructuring anything beyond that. The comments already explain the failure-dropping and visualizer-retention rules, and moving logic around would make a behaviour-neutral change harder to review.

The edge cases are all about not changing semantics by accident. In the renumbering loop, the order matters. The subtraction happens before ConnectProcessUnitToDataManager is called for the current unit, and the counter is incremented only after a failure. So a failing unit's own level is not reduced by its own failure. The casts (byte)((byte)level - failedTissueUnits) must stay as they are. In GetParameterProcessUnits, the reverse scan of _paramList still returns early on a match before falling through. With the inline return, the out parameter is still assigned on every path. For the Initialize flag, the _callingProcessUnit toggle still brackets only the Initialize call.

Other files get the same kind of tidy-up in the same pass. In the render code, a variable misnamed durationScale actually carries the baseline, a redundant DataModelBase cast goes away, and a stale comment becomes a plain statement. In the run-counter code, isRun actually holds a ProcessUnitRunResult state. There is also an unused res local around GetConfigValue and two redundant ModeRecord casts in the live-buffer queries. Those casts are probably redundant because the declared types already match, but the build will confirm it.

There is no new behaviour to test, so the point of testing is to pin down that the existing behaviour holds. The most valuable check covers a chain of three tissue frame-processing units at levels 1, 2, 3 where the first fails to initialise. The failing unit should be removed, the remaining two should end up at levels 1 and 2, and the overall result should be OK. A second check should cover a unit that refuses frame processing during Initialize: it ends with FrameProcessing false and is cleared. A third should confirm that a visualizer whose Initialize fails is still kept. Existing tests around parameter lookup and zoom detection should pass unchanged.